The quick-quote order ticket still opens as the older BRIVATIX7205 form, whether it is opened from the menu, copied from an order grid, or opened from the chk7205 window. It should open as the BRIVATIX72052 form everywhere, so users get one consistent ticket. Saved layouts, TopMost handling, scrollbar centering and symbol updates must keep working.

Today every path that builds a quick-quote ticket makes a BRIVATIX7205: the show path, Copy7205 (and its return type), the grid double-click handlers and the chk7205 window's frm7205 field. In this file, the "BRIVATIX7205" case casts childForm to BRIVATIX7205 to save TopMost into oldTopMost and later put it back. To switch to the newer form I retype the fields, the constructors, Copy7205's signature and every cast, including this switch, the scrollbar-centering switch and the OIReport_ItemChanged routing.

I keep the "BRIVATIX7205" string cases, the Name-prefix checks and the method and field names. Names are used for layout restore, and renaming them would probably break saved layouts and callers. These cases now cast to BRIVATIX72052, so any site that still builds the old type would throw an InvalidCastException. All creation sites must move together, and the files not yet checked need a search. Where a switch keys on GetType().Name, the "BRIVATIX7205" case probably goes dead and the "BRIVATIX72052" case takes over, which needs a look. Tests should cover menu open, copy from each grid, TopMost being saved and restored, and symbol updates reaching a form named "BRIVATIX7205|…".